When a complex-article item is added to the assembly (muntatge) grid, the material totals are not recalculated. The same seems to happen in the second search path. Totals then go stale until something else refreshes them. Adding an item should update the totals the same way the plain-article path does.

The complex-article branch builds an itemMuntatge, clears NomColor when needed, and calls FillMuntatgePreu. It then adds the item to _montatgesItems, rebinds RadGridMuntatge, and refreshes the detailed description. It never calls RecalculateMaterials, and a comment even states that totals are not recalculated on this path. The handler behind searchingControlMuntatges2 ends the same way, with a rebind and ActualizarDescripcionDetallada, so it probably has the same gap. The plain-article path does recalculate, so the two paths leave the totals in different states.

I'll call RecalculateMaterials right after RadGridMuntatge.Rebind() in both handlers, before the description update. That way it runs once after all items are added, not once per item inside the loop. It also runs after the grid reflects the new items. The comment needs rewording to say this path now matches the plain-article one. A test should add a complex article through each search control and check that the material totals include the new item.